Card-type and server error-code checks across the UI disagree: each screen compares against its own names (Talent, Soldier, Character, NOERR, SUCCESS and others), and these do not map to one definition of the card data's type column. As a result, card filtering and message handling either fail to build or pick the wrong cards. Card kinds should follow the table's values (0 is a general card, 1 is equipment), and there should be one success code for replies.

In the rank-up manager, the group-clearing step removes a consumed card from slots 0 to 2 when it is Equipment, and from slot 3 upward when it is CardType.Talent. The animation-finish handler shows the quality message only for Talent cards when isRankUp is set. The reply handler tests ErrorCode.NOERR in two places: once to advance the course step and once to set isRankUp. Other pages use Soldier, Character, Magical and other names for the same comparison, so "Talent" is one of several names for a single kind of card. The card table's type column defines 0 as a general card and 1 as equipment.

I want one card-type enum whose values match that column, with General as 0. Every site then compares against General or Equipment. Adding per-page aliases would only keep the confusion alive. In this file the two Talent checks become General, Equipment stays as it is, and both NOERR checks become the shared success value. The comments here still say "Talent cards", so I should look at them and reword them as well. The other pages need the same rename, and the stray imports that brought in their private enums have to go.

The slot rule matters for tests. A general card at index 3 or above should be cleared from its group, and an equipment card at index 4 should stay. A test should also check that a rank-up of a general card shows the quality message, while equipment does not. Finally, a reply with the success code should advance the course step and set isRankUp.